In the devotional carousel, the page header's date sometimes shows the wrong day. It depends on which background load finishes last, not on the devotion the user is looking at. After swiping, the header should always show the date of the devotion currently on screen.

Today each `DevotionalDetailViewModel.Load()` sets the page title to `Devotion.MeditationDateText` on the main thread once its devotion is resolved. The carousel view model calls `Load()` for the view at `CarouselPositon` and for the two after it. It runs from the farthest one back to the current one, hoping the current view sets the title last. But the loads are asynchronous, so a neighbour that finishes later overwrites the header with its own date.

I want the carousel to own the title. When a detail view model is running in carousel mode (`CarouselDevotionMode` is set), it should skip setting the title. Outside the carousel it keeps setting it as it does now. The carousel then sets the title directly from the devotion at the current position. That needs `CarouselDevotionMode` to become public, and it needs a bounds check against `DevotionalViewList.Count`. Once the title no longer depends on load order, the loop can run forward. A test should start the app, check the header for the first devotion, swipe twice, and check that the header matches the devotion shown.